When an insert or replace through the atomic collection operations fails because the connection drops after the write was sent, it is reported as a plain provider failure. Callers then treat the write as not applied, even though the server may have applied it. Only a write the server clearly rejected should count as a provider failure. Any other driver error should count as outcome unknown.

Today both the insert path and the replace path catch MongoWriteConcernException first and map it to OutcomeUnknown. Everything else caught as MongoException becomes ProviderFailure. That blanket MongoException covers connection exceptions such as MongoConnectionException, where the request may already have reached the server. Calling those ProviderFailure claims that nothing was applied, which we cannot know. The only case where the driver tells us the server rejected the write is a MongoWriteException that carries a WriteError and no WriteConcernError.

So I add, in both places, a filtered catch for MongoWriteException with WriteError not null and WriteConcernError null, mapping to ProviderFailure. The general MongoException fallback now maps to OutcomeUnknown. Order matters: the write-concern handler stays first and the filtered handler must come before the fallback. I also trim the old comment about handler order, since the filter makes the intent explicit. A MongoWriteException with both errors set falls through to OutcomeUnknown, which is the cautious choice. The test should wrap a proxied IMongoCollection that throws MongoConnectionException on every call. It should assert that InsertOneAsync and ReplaceOneAsync both surface OutcomeUnknown.